The audit step of charge posting does not work as finance staff need. From the audit view, I want to see the water-fee charges that match the group chosen in the group tree and the posting state chosen in the state tree. Clicking 进账 and confirming should post exactly the charges on screen and mark each one posted in both the charge list and its details. Charges added later must show up when the list is refreshed.

Clicking Btn_审核进账 has to rebuild the "Waterfee" table from two inputs: the node selected in Tree_分组 and the node selected in Tree_状态. From the expected results, state node 0 is probably the unposted (Houston false) bucket and node 1 the posted one. Group node 1 probably matches the rooms that Charged() sets up, and group node 2 matches none of them. The filter should be evaluated on each click, not cached, so that a charge added after a posting run (1004 here) appears on the next refresh. Before I write the query, I still need to check how groups map onto rooms.

Posting through 进账 asks for confirmation. Only on Yes does it set Houston to true for every listed serial, both in the Waterfee data table and in ChargeDetails, because the two must stay consistent. After that the view should re-filter, and since nothing unposted is left, the list is empty. I want to post what the user is actually looking at rather than re-running a query over every unposted row. That keeps rows from another group from being posted by accident. The test should pin down several things: the default listing, switching state, a group with no matches, the rows posted and the emptied list, the flags in both tables, and a fresh charge appearing after refresh.